The outlined date picker's SelectedPickerMode property is exposed as a nullable PickerMode, but the underlying bindable property is registered for the non-nullable type. Because of this mismatch, setting or binding the property to null does not work. Null assignment should be accepted, with the default mode still used otherwise.

The CLR wrapper SelectedPickerMode is declared as Telerik.Maui.Controls.PickerMode?, but SelectedPickerModeProperty is created with typeof(Telerik.Maui.Controls.PickerMode) as its return type. The comment above it says the property should hold the default value rather than null unless null is assigned, which means null is meant to be a legal value. A BindableProperty checks assigned values against its declared return type, so a null coming through the wrapper or from a binding probably gets rejected rather than stored. The fix is to register the property with the nullable type so it matches the wrapper.

I am keeping the default value as default(PickerMode). That keeps the documented behaviour of starting from a real mode, with null only when someone assigns it. Making the wrapper non-nullable instead would lose that ability. I still need to check that code reading SelectedPickerMode handles null, likely by falling back to a mode. A test should assign null and check that the value reads back as null. It should also check that a fresh control reports the default mode.